Saving the red list reads the existing M_PSN_RED_LIST rows outside the save's transaction. It can miss what the transaction has already done or wait on the transaction's own locks. The update-or-insert decision should be made on the transaction's own view of the table.

Right now the save opens a transaction, dbTrans. Then it loads every PSNSN and PSNSN_SJ from M_PSN_RED_LIST through the plain ExecuteDataTable overload, which carries no transaction. It keys that DataTable on PSNSN_SJ and uses it to choose between update and insert for each row of dtRedlistInfo. Because the read runs on a separate, untransacted path, it probably does not see uncommitted work already done in dbTrans. Depending on isolation level and provider, it may also block on locks held by that same transaction. Either way the lookup can disagree with what the transaction is about to write.

The fix is to run the same SELECT through the overload that takes dbTrans, a CommandType and a parameter array. I pass CommandType.Text and an empty DbParameter array. The query text, the ORDER BY and the PrimaryKey assignment stay the same, so the keying behaviour is unchanged. I should check whether other reads inside this transaction, such as the serial-number command from CreateGetSerialNoCommand, are also bound to dbTrans. A test should run a save where the transaction has already touched M_PSN_RED_LIST. It should confirm the lookup finishes without hanging and picks update or insert from the transaction's view.